The example program adds a uniquely named department and then prints the last department that getDepartments returns, assuming that is the new one. When the list's order doesn't put the new entry last, the program reports the wrong department. It should always print the department it just created.

Right now the program builds the department name inline from "Example dept " and DateTime.Now.Ticks. It passes a department with DepartmentID -1 to AddOrUpdateDepartments, then takes getDepartments().Last(). That depends on the returned collection being ordered so the newest row comes last. Nothing in this file promises that, and the ordering probably comes from the DAO or the database. On a populated database the program can print some other department and its ID, and that ID likely feeds the later steps too.

The name is already unique per run because of the tick count. I'll keep it in a local and find the department by that name with Single. That avoids relying on order and avoids guessing how IDs are assigned. If no match is found, or the name somehow appears twice, Single throws, and that loud failure is what I want from an example. The rest of the program keeps using dept unchanged. It's worth checking whether the later groups code makes the same Last() assumption.